The clock tests in ClockTests are flaky because they depend on when they run. The date check after "wait 2" fails when the in-game time crosses midnight during the wait. The alarm test's fixed 61-second wait sometimes misses the alarm's minute, since the clock starts at the real time's second. Both tests should pass reliably at any time of day.

The wait test checks Wait.dateTXT.text against the date of VarG.fictionalTime as it is after the wait. The screen, though, shows the time from before its last update step, which probably starts at a minute and a second. If fictional time rolls past midnight in that last step, the label still shows the day before and the assertion fails. I can compare against VarG.fictionalTime.AddSeconds(-61) instead, with a comment explaining why. That handles the first step's offset. If later steps are bigger, this may not be exact, so the step size is worth checking.

The alarm test sets the alarm for the next minute and then waits a fixed 61 seconds. The clock's seconds follow the real time's, so a fixed wait can fall outside the alarm's minute and miss the "crbTXT_end" state. I'll compute the wait from ActionsF.horloge.GetSpanTime_TillNextAlarm(), truncated to whole seconds, plus 2. That puts the check just inside the alarm's minute wherever the clock started. Once the wait lands there, the later steps (clicking alarmTimeTXT and checking alarmEnabled) are unaffected.